When searching package versions from an Artifactory generic feed, the reported total is just the size of the returned page, not the number of matching versions. Paging UIs and callers then show wrong counts and can't tell more results exist. The total should count all versions that match the search.

Today the search method fetches every version through GetPackageVersions and filters them with searchOptions.SatisfiesVersion. It then orders, skips, takes and projects them into results, all in one chain, and returns results.Length as the total. A comment even admits the total is the page size after skip and take. So any caller that pages through the results sees a total no larger than the take, and it can never work out how many pages there are.

My fix is to split the chain. I'll materialise the filtered versions into an array first, then page that array, and return its length as the total. I'd rather not run the filter twice over the raw list just to count. Since I already have the full list in memory, one array is cheap. I'll also update the comment so it no longer describes the old behaviour. A test should use more matching versions than take, along with a non-zero skip. It should check that the page is the right slice and that the total equals every matching version. Non-matching versions must stay out of that count.